The registeredOwner and registeredCompany properties each open the Windows NT CurrentVersion registry key under HKEY_LOCAL_MACHINE and never close it. Every read leaks a registry handle. Both properties should release the key once the value is read, so repeated calls stop accumulating open handles.

Right now each getter chains OpenSubKey straight into GetValue and casts the result to string. The RegistryKey object is discarded without Dispose, so its native handle stays open until the finalizer runs, if it ever does. The comment above the owner getter says the code throws if the key is missing and returns null if the value is absent. I want to keep exactly that behaviour. So I wrap the opened key in a using block and return GetValue from inside it. I don't add a null check, because that would quietly change a missing key from an exception into a null result.

This is part of a wider handle-cleanup pass. The same using pattern goes around the Word add-in key and the ClassesRoot content-type lookup, and the shell icon handle gets destroyed. A test should check that both properties still return the same strings as before, and probably that many repeated calls do not grow the process handle count.